The output-only helpers in the model layer, such as DataEngine.IsMdxColonMemberOrSet, the SmallMultipleChart name parsers and DimensionSliceBuilder.RebuildMembers, are having their signatures tightened so that results come back through out parameters rather than ref parameters. Call sites in the web renderer and the other web files that still pass these arguments by ref will stop compiling once that lands. Every caller needs to be brought into line with the new signatures. Chart image-map attributes, drill indices, slicer captions and axis labels must come out the same as they do today.

In this renderer, slicer captions are built by asking DataEngine.IsMdxColonMemberOrSet whether a selected member uses the <<Set Name>>[ID] form. It hands LeftBracket, Caption and Valid over by ref. The small-multiple chart code pulls page, section and row indices out of series names, title names and chart area names by calling SmallMultipleChart.ParseSeriesName, ParseTitleName and ParseChartAreaName. Each call passes pre-initialised locals (p, se, r, idx) by ref. These values are pure outputs: the callers zero them only so the compiler accepts ref. The parsers are being changed to declare out parameters, and C# will not accept ref arguments against out parameters. So every call has to switch to the out keyword.

I'm keeping the change at the call sites mechanical. The existing locals and their initialisers stay, so nothing around them moves. I could inline out var declarations, but that widens the edit without need. The other callers are probably WebBookController's ParseChartAreaName and ParseSeriesName calls and the slicer view model's RebuildMembers call. They get the same treatment. Those view-model files are also switching their data-engine access from _ctx to dhl, and CubeComments gains a Range alias. None of that affects this file.

With out parameters, the callee must assign every output on every path, including when parsing fails. The behaviour on a malformed name now depends entirely on what the parser writes. It probably yields zero or a default value, but that still needs checking against the new implementations, because the caller's pre-set 0 no longer matters. A test should check a few things: that a parsed series name gives the same p/se/r in the map attributes, that an unparseable name gives predictable indices, and that a colon-syntax slicer member still adds its caption to the result.